Scoped weapons behave inconsistently. A scope's strength is written as a magnification that divides the field of view, and only the stronger scopes get the black scope overlay when zoomed. The wanted behaviour is that a weapon's zoom value is the fraction of the normal field of view to use, with zero meaning no scope. Every zoomed scope should show the same overlay.

Today the HUD draws the black mask and crosshair only when `_zoom` is set and `w?.Def.Zoom >= 3f`. The camera divides `Fov` by `Def.Zoom` when `_zoom` is set and it is above 1, and `WeaponDef.Zoom` defaults to 1 to mean "no scope". So a weaker scope narrows the view but draws no overlay. I am changing `Zoom` into a multiplier: the camera uses `Fov * w.Def.Zoom`, 0 means unscoped, and `Gun` adds the scope box when zoom is above 0. The shotgun and XM1014 definitions, which passed 1 for zoom, now pass 0. With that meaning there is no magnification cutoff left, so the HUD should draw the scope whenever `_zoom` is set.

This depends on `_zoom` only ever being true for a weapon with a non-zero `Zoom`. Otherwise both the field of view and the overlay would break, so the code that sets `_zoom` still needs a check. The scoped weapon definitions also need their values rewritten as fractions below 1. The field comment says look speed should scale by the same factor, and the mouse sensitivity code probably needs a look. A test should pin two things: a scoped weapon's zoomed field of view equals `Fov * Zoom` and draws the overlay, and an unscoped weapon never enters zoom.